In the seeded integer hash helper, GetHash, the working variable has the vague name `num`. That makes the mixing steps harder to follow and review. It should get a descriptive name. The output must stay bit-for-bit identical, because existing seeded results depend on it.

GetHash starts from the seed plus a fixed prime plus 4, then adds the input multiplied by a prime. It rotates left by 17, multiplies, and runs three xor-shifts interleaved with two multiplies before reinterpreting the unsigned value as int. Every step writes to a local called `num`, which says nothing about its role. I want to rename it to `hash` and leave every constant, shift amount, operator and the final cast exactly as they are. I am not restructuring into helper methods or combining the rounds, because any accidental change to operator order or rotation would silently alter results that callers probably persist or compare.

Nothing outside the method uses the local, so no other code in this file needs to change. The existing comments already describe the steps and still hold. A test should pin down known outputs for a few (data, seed) pairs, including zero, negative inputs and a case that yields a negative hash. That way the rename is shown to preserve behaviour.